In bot mode, only one bot gets TCP messages. The game-level bot state keeps a single bot state manager, so each time another bot registers it replaces the previous one. Since the bots share one connection, every registered bot should receive each incoming message. Messages that arrive before any bot has registered should still reach the base handling as they do now.

Right now BotState holds one BotStateManager in m_botStateManager. Initialize overwrites that field, and OnReceivedTCPMessage forwards to it only when it is non-null, then always calls base.OnReceivedTCPMessage. With several bots on one connection, the last one to call Initialize is the only one that hears anything. The others quietly get nothing. That is the bug. The fix is to keep a list of managers, append to it in Initialize, and loop over it when a message arrives. An empty list naturally covers the case of messages arriving before any bot has initialized, so the null check is no longer needed, and the base call stays after the loop.

Edge cases: if the same manager calls Initialize twice, it will probably get every message twice. I am not adding deduplication or removal unless callers need it, and I still need to check whether bots re-initialize. A test should register two managers and confirm that both receive one message in order. It should also confirm that base handling still runs when no manager is registered.